The change-password dialog in MelraVan still takes its validation, confirmation and cancel texts from the LanveViaKnownLayer assembly. The rest of the client is moving off that layer onto the client's own resource and localizer layer. While this dialog keeps the old reference, the assembly cannot be dropped, and its messages may not follow the language the client is set to. The dialog should show the same checks and prompts as now: empty password, mismatched confirmation, new password equal to old, success, and cancel. Those texts should come from the client's own string layer, in the currently selected language.

Today the dialog imports LanveViaKnownLayer.Framework and reaches every user-facing string through fully qualified LanveViaKnownLayer.Resources.ResourceStrings.Instance members. The OK handler runs four checks in order: empty old password, empty new password, confirmation not matching, and new equal to old. For each, it selects the offending editor and throws with MSG_EMPTY_PWD, MSG_PWD_NOT_CONFIRMED or MSG_PWD_EQUALS. After the server call succeeds, it shows MSG_PWD_CHANGED_OK with a MSG_WARNING caption. The cancel handler asks MSG_CHANGE_PWD_CANCEL under the same caption.

The need is a dependency swap, not a behaviour fix. A new SpbBSKnownLayer.Resources.ResourceStrings is appearing, paired with SpbBSKnownLayer.Framework.SpbBSLocalizer. It answers each string in Russian or English depending on the localizer, and starts in Russian until MainForm applies the client settings. Other forms are already being pointed at it. As long as this dialog names LanveViaKnownLayer, the project still needs that assembly. The dialog would also read a different singleton, whose localizer MainForm probably no longer sets. So I replace the using directive and every qualified ResourceStrings reference with the SpbBSKnownLayer equivalents.

I could import SpbBSKnownLayer.Resources and write plain ResourceStrings, as some of the neighbouring forms do. But this file consistently uses the fully qualified form. Keeping that form makes the edit a straight namespace substitution, with no chance of a name clashing with anything else the file imports, so I keep it. I leave the LanveViaCompressor import alone. It is a separate component, not the resource layer, and whether it moves too is a separate question. The CommonHelper.Encode calls and the DXChangePassword query do not touch the resource layer and stay as they are.

The main risk is member coverage. The new class must expose MSG_EMPTY_PWD, MSG_PWD_NOT_CONFIRMED, MSG_PWD_EQUALS, MSG_PWD_CHANGED_OK, MSG_CHANGE_PWD_CANCEL and MSG_WARNING under exactly those names. I still need to check that each one is defined there, with both a Russian and an English text. Otherwise the build breaks or a message comes out in the wrong language. None of these strings are used with string.Format here, so placeholders are not a concern for this dialog. Elsewhere, other callers compared against differently named enum values such as RUSSIAN and LANG_RU. This file never compares the language itself, so only the string members matter. I also need a project-wide search for any remaining LanveViaKnownLayer references. If the old assembly is to be removed from the project references, nothing may still name it.

A test should pin down the behaviour the user sees. With the localizer set to Russian and then to English, empty old and new passwords each raise the empty-password text, in that order. A confirmation mismatch raises the not-confirmed text. An identical old and new password raises the equals text. A successful change shows the success message, and answering No to the cancel prompt sets the dialog result to Cancel. The test should also check that each text matches the active language. That confirms the dialog reads the same singleton MainForm configures, not a stale one.